The furnace's record window has a defense tab and an attack tab, and each tab asks the server for the first page of its log. The reply is never handled, so both tabs stay empty. The window should list one row per entry, showing the other side's name, level and guild, and show "none" when the page is empty. Without that, players cannot see who robbed their furnace or whom they robbed.

Today ZiFuControl registers handlers only for 15361 (the furnace info, 60_1) and 15368 (the rob list, 60_8). Each of those decodes its message and passes it to ZiFuMode, which stores it and raises dataUpdated with its own code. The record's reply, 60_12 on 15372, has no handler, so the data is dropped even though ZiFuLogView asks for it when a tab is toggled. I'll follow the same pattern already used for the other two messages. I'll register 15372, read a ZifuLogMsg_60_12 (a type byte plus a loop of PZifuLog entries), and pass it to a new SetLog on ZiFuMode. SetLog keeps the message and raises a fourth update code. I'm not adding a separate event or callback, because every other message already goes through ZiFuMode.

The view subscribes to that update code. It picks the row style from the log's type, defense or attack. It reuses existing rows, creates more when needed, hides the extra rows, and shows "none" when the list is empty. A test should open the record window, check the first defense row's name and level, then switch to the attack tab. There it should check the name and guild, and that "none" is hidden.